The connector's version "1.0.10" is hardcoded twice in the WebSocket client: once in the version cookie and once in the init message. A comment warns to change both together. We want one version value used everywhere, so a release cannot send two versions that disagree.

Right now the WebSocket setup sets a "Zallavex-Connector-Version" cookie with the literal "1.0.10". The success CommandResponse sent at initialization has "iTWO Connector v1.0.10 initialized" typed into its message. Only a comment ties the two together. I'm pointing both at Program.ConnectorVersion instead. The cookie gets the value directly and the message interpolates it, so the comment is no longer needed. This fits with the other cleanup going on: the dashboard event name now comes from Program.ShowDashboardEventName instead of a matching literal. Keeping the version on Program means other places can use it as well.

Program.ConnectorVersion has to exist and hold the current version. I still need to check how it is defined. The format should stay a plain string like "1.0.10", because whatever reads the cookie probably parses it. A test should check that the cookie value and the version in the init message are both equal to Program.ConnectorVersion.